The flow-direction enum `Fließrichtung` has too many overlapping names for the same two directions: `In`, `Vorlauf`/`Rücklauf`, `Gegenrichtung`, `von2Nach1` and `Flussrichtung`. Different services use different ones, so when reading the nominal-diameter code it is hard to tell which side of a section counts as the inlet. We want one clear way to say "start to end" or "end to start" everywhere. The diameter and connection choices must stay exactly as they are now.

In the nominal-diameter code, two places decide which connection of a section faces the branch segment. One is the connection lookup, which picks `anderenAnschluss` or `ownAnschluss`. The other picks `Rohr.Eingang` or `Rohr.Ausgang`. Both test `AuslegungsFließrichtung == Fließrichtung.In`, and the result is mirrored depending on whether `VerzweigungsSegment` is the start-node or the end-node segment. Reading the branches, `In` is used as the reversed case: for the start segment it yields the far side, or `Rohr.Ausgang`. So it probably means the same as the end-to-start direction that other services call `Rücklauf`, `Gegenrichtung` or `von2Nach1`. I am replacing it with the end-to-start value and keeping every branch as it is, so the selected connection and the inlet/outlet do not change.

Each test compares against only one value, and everything else falls through to the start-to-end branch. So once the enum is reduced to two values, no case can land there by accident. The other callers have to switch over together: the flow-path detection flip logic, the section correction rule and the path split rule. Otherwise the build breaks on the old names. A test should pin down all four combinations (start or end segment, each with both directions) for the chosen connection and for `Eingang`/`Ausgang`.